The leaderboard page reuses its row objects for the global and friend lists, but when a refreshed score list is shorter than the previous one, the extra rows from before stay visible with stale names and scores. Only rows for the current scores should appear, and rows that were hidden earlier must show again when more scores arrive later.

Right now, when refreshing the global list, the loop over scoreList assigns ranks and calls UpdateScore on each existing entry in _globalItemList whose index is below the list's count. Past that count it creates new rows. The friend list does the same with _friendItemList. Nothing handles pooled rows whose index is at or beyond scoreList.Count, so they keep their old data and stay on screen. The null placeholder and the friend invite button are positioned from scoreList.Count, so they can end up drawn over those leftover rows.

I'll keep the pool and toggle visibility instead of destroying rows. After each loop, every row from scoreList.Count up to the pool size gets deactivated. Because a row may have been hidden by an earlier, shorter refresh, the reuse branch has to call SetActive(true) before UpdateScore. Newly created rows probably start active already, but that still needs a look. A test should go long, then short, then long again for both lists, and check that exactly scoreList.Count rows are active, that each one shows the current data, and that an empty list hides every row.